The tooltip code is harder to read than it should be. The handler that takes a visibility flag and a brush mode calls the flag simply `flag`, so the trace line that logs it does not say what it means. The routine that slides the hint in also copies several fields into locals of the same names, which adds noise. Please tidy both so the code reads clearly, with no change in behaviour.

In `Invoke(Tuple<bool, BrushMode>)`, `tupledArg.Item1` is unpacked into a local named `flag`, and its only use is as an argument to the `Trace.TraceInformation` call, next to the timestamp, the brush mode and the window title. From that position it probably says whether ink is visible, so I'll rename it `inkVisible` and use the new name in the trace call. The format string and argument order stay the same, so the trace text does not change.

In the slide-in routine, `toolTipVisible`, `noToolbarToolTipContainer` and `windowContainer` are each copied into a local of the same name just before use. They add nothing, because the later references resolve to the fields once the locals are gone. I'll keep `currentStartToken`, though: it holds the token's value at this moment so a later call can tell whether it still owns the pending hide. Dropping that copy would change behaviour. Before deleting the other locals I need to check two things. First, that the fields are not reassigned between here and any closures that use them, for example in animation callbacks. Second, that `toolTipVisible` is a ref-style cell whose `.contents` is mutated rather than replaced. If either fails, a closure could see a different object than it did with the local copy. A test should pin down that a second call while the hint is already shown only restarts the hide timer and does not replay the slide. It should also pin down that the trace output is unchanged for every brush mode.